The serial receive handler turns each incoming byte into text, parses that text back into a number, and only then makes a character. The send button also copies its text into a throwaway variable. Both should be simpler, with the same visible output.

In the DataReceived loop, each value from SerialPort1.ReadByte() goes through Conversions.ToString and is stored as a string. Inside the BeginInvoke lambda it is parsed back with Conversions.ToInteger, passed to Strings.Chr, and converted to a string once more before being appended after a space to RichTextBox1.Text. The string-to-int round trip does nothing useful. I keep the int that ReadByte returns and hand it straight to Strings.Chr. C# string concatenation accepts the resulting char, so no further conversion is needed. Because dat is declared inside the while loop, each queued lambda still captures its own byte, and the characters still arrive in order.

The send button has the same kind of noise. It copies RichTextBox3.Text into ext_str and then calls WriteLine with it. Passing the text directly, still guarded by IsOpen, sends exactly the same thing.

A test should feed known bytes, including values above 127, and check that RichTextBox1 gets the same space-separated characters as before. It should also check that WriteLine receives RichTextBox3's text unchanged.